The back-office member list loads every matching member at once, with no paging. The model list and the area list behave the same way. As the tables grow these pages get long and slow. Each of these lists should show one page of records at a time, with a page bar under the table. Searching by the existing w_l_/w_d_ form and address-bar fields should keep working.

Right now GetList in the member BLL reads w_l_userid, w_d_UserGroup and w_d_State through PageRequest itself. It passes them to dal.GetList, which returns a whole DataTable, and it emits a row for every member. There is no paging at all. The order BLL already returns a DataByPage, so that class is the natural tool. DataByPage now has to pick up non-empty w_l_ (contains) and w_d_ (equals) fields from the form and address bar whenever the Sql has a [where]. That lets the BLL stop reading them, and the DAL can drop its parameters and become GetList() returning DataByPage. I'm doing the same for the model list and the area list, and in the order BLL I'm removing its hand-built status filters.

The loop changes from a foreach over DataTable rows to reading list.DataReader while it is non-null and Read() succeeds. The null check covers a failed Parse, which leaves no reader. I dispose the list after the loop and only then append list.PageToolBar, so it is worth checking that PageToolBar still works after Dispose. I also need the DataBase and SqlClient usings. The member DAL's Sql must have a [where] so the filters apply. Tests should check that a userid search still filters, that the group and state equality filters work, that the page bar appears, and that pageindex selects the right rows.